In the SQL sheet on a SQL Server connection, I can't show the source text of a view, procedure, function or trigger, and I can't empty a table. Other databases already offer these. SQL Server users need the same object-definition, view-text and truncate features.

The SQL Server dialect class overrides things such as the auto-commit option and geometry string handling. It probably does not override the hooks for fetching an object's definition, fetching a view's text, or truncating a table, so those actions fall back to a base behaviour that does not work here. SQL Server keeps the module text for views, procedures, functions and triggers and returns it through OBJECT_DEFINITION(OBJECT_ID(name)). I'll run that through ConnectionTools.StrValue with the name bound as :p1 and trimmed, and use string.Empty as the fallback. A view is just another module, so GetViewText can reuse GetObjectDefinition rather than query catalog views separately. TruncateTable can issue TRUNCATE TABLE directly.

On edge cases: tables have no module definition, and neither does a name that doesn't resolve. In both cases OBJECT_DEFINITION probably returns NULL, and I expect StrValue to turn that into the empty default. That behaviour still needs a look. The table name in TRUNCATE is concatenated into the statement, so callers must pass a properly quoted name. Tests should check three things: a view returns its create text, a table returns empty, and a truncated table has zero rows.